The follower trade statistic card can show the wrong data. When the statistic period changes quickly, or refreshes overlap, an older refresh that finishes late overwrites a newer one. The card should always end up showing the result of the most recently started refresh.

RefreshStatistic is async. It waits on _timeService.ReadyAsync, then loads the statistics, then awaits _followerAccountProvider.GetAsync, and only after that writes into TradeStatisticViewModel (DepositCurrency and so on). Every call shares the same instance token, so starting a new refresh does not cancel an earlier one. If a user changes _statisticPeriod twice and the first load resolves after the second, the stale period's numbers land last and stay on screen. I could give each refresh its own cancellation source linked to the instance token. That means more plumbing, and cancellation may not stop a response that has already arrived.

A simpler approach is a monotonically increasing _refreshVersion field. Each call captures it at the start, and after all awaits it returns early if the value has changed. I put the check after both loads and before any assignment, so a superseded call touches nothing. This probably relies on continuations running on a single synchronization context, which a view model normally has. A test should start two refreshes, complete them in reverse order, and assert that the view model holds the second one's values.